The navigator test that picks an instrument other than the currently selected one fails with an exception whenever more than one instrument is not selected. The test should choose a non-selected instrument deterministically and go on to check the list row and the selection.

Today the test takes the instruments collection and calls Single with a predicate that excludes window.ConsoleEnvironment.SelectedInstrument. Single throws if more than one element matches. The test already asserts that two list rows are tagged with entries from instruments, but that does not guarantee exactly one of them differs from the selected instrument. If the selected instrument is not among them, or the fixture holds more items, Single blows up before the row logic runs. What the test needs is any instrument that is not the selected one, and the choice should be predictable.

I'll switch to Last with the same predicate. It still throws if nothing matches, which is the right failure. It returns a stable element when several match, and the later entry is probably the one less likely to be selected by default. First would also work; Last just makes the pick clearly "the other one". Nothing else changes. The existing assertions on row bounds and the selection still cover the behaviour.